The main window now drives printing page by page with a shared page state, asks whether an editor wants a search tab, and switches editors into and out of live online mode. The common base class of editor child windows has none of these hooks, so the main window cannot call them on every editor. Editors that do not support a feature should still behave sensibly.

The editor child base class, CPDIChild, already exposes virtual members such as DoPrintCurrentDocument, whose default just shows a "Function not implemented" message box. The new MDIForm and the PrintDocSettings page-state class expect a richer contract: an extended print entry that also receives PrinterSettings and a PrintDocument, a per-page setup callback, a per-page draw callback that reports whether more pages follow, a search-tab query, and enter/exit execution-mode notifications. I add these as virtual members with neutral defaults rather than abstract ones or a separate interface. Existing subclasses then keep compiling, and the main window can call the members on any child without type checks.

The defaults need care. DoPrintCurrentDocumentEx forwards to DoPrintCurrentDocument, so an editor that only overrides the old method still prints. CurrentPOU_PrintPage returns false, which ends a print loop after one page instead of running forever. NeedsSearchTab defaults to true. The execution-mode hooks do nothing. Tests should check that a bare subclass prints exactly one page and falls back to the old print path.